The hydrator factory classes keep their cached static members under opaque positional names such as const__0 and const__1. This makes it hard to tell which field holds the identity var and which holds the target enum type. They should be renamed to say what they hold, with no change in behaviour.

Right now NetworkReachabilityHydratorFactory has two statics. const__0 holds the clojure.core identity var and const__1 holds typeof(UnityEngine.iPhoneNetworkReachability). invoke() looks up the "value__" field through them, and GetField returns null if that field is absent. The same pattern repeats in QualityLevelHydratorFactory, ShadowProjectionHydratorFactory, DeviceOrientationHydratorFactory, PhysicMaterialCombineHydratorFactory, JointLimitsFields and the TouchPhase classes. A reader has to go back to the static constructor every time to learn what a slot means.

I am renaming the fields in place to IdentityVar and a per-type name, here NetworkReachabilityType. I am not restructuring, for example by replacing the identity call with a direct typeof, because the aim is readability with identical behaviour.

The fields are protected internal. Any subclass or other code in the same assembly that uses const__0 or const__1 still needs a check, and the sibling files must get the same rename consistently. A test should confirm that invoke still builds a NetworkReachabilityHydrator with the same FieldInfo it gave before.